For an ELSTAM case that has no stored blob, the payload is empty, and the ELSTAM period always falls back to the year. When the case belongs to a change list, the period should come from that change list's protocol, and the year should be used only when no protocol is available.

Today a case without a blob keeps an empty payload. When the employee lookup runs later, xmlDoc is an empty document and xnm stays null. The first query, for an:Arbeitnehmer, sits inside a branch. The later queries for ab:Arbeitnehmer and um:Arbeitnehmer still run against the empty document with a null namespace manager, because their only guard is an empty or null node list. The period then ends up as the year. I want the period to be taken from the change-list protocol first, so that no-blob cases get a meaningful period. That logic probably lives elsewhere in this file or in other files and still needs a look.

In this spot I add xnm != null to both fallback conditions. The prefixed queries are then skipped when there is no payload, instead of being run with a null manager. If nl stays null, the existing nl != null check leaves it untouched. I also update both comments to match. A test should pin down three cases: an empty payload with a change-list protocol takes its period from the protocol, an empty payload without a protocol falls back to the year, and a normal payload still finds Arbeitnehmer nodes under each prefix.